The PBR material class in the Stellar adapter has grown too large. Texture binding is also hard to follow and hard to test on its own. Split the texture-to-PBR binding logic into its own part of the class. Behaviour must not change: the same channels still bind to the same PBR parameters, with the same wrap modes, UV transforms, scale and offset. The aim is to make this code easier to maintain and to cover with the new Stellar adapter tests.

StellarVizPbrMaterial maps each kind of design material onto one engine PBR material. It also binds textures, wrap modes and UV transforms onto the same handle, all in one file. That file imports camera, thin-film, raytrace debug and event namespaces, plus UDrive drawing, drawables and instancing namespaces. Once the texture binding moves out, none of those probably serve what is left. I want the texture channels and the ApplyTexturesToPbr overloads in a second file. That keeps the type's name and public surface the same, so StellarVizMaterial subclasses and callers need no change.

A partial class is the lightest way to do that. The binding code reads Handle, ChannelIsValid and GetTextureData straight from the instance. A separate helper type would need those opened up or passed through. So I mark this declaration partial, put the moved code in the companion file, and drop the unused usings. I still need to check that no remaining member here uses the dropped namespaces. Edge cases that must survive the move are a null Handle, which returns early, and invalid channels, which are skipped. Tests should show that a material with textures ends with the same parameters bound. They should also show that a rebind limited to given attributes binds only the parameters those attributes name.